Saving an insemination fails with a null reference error when no bull record is found for the insemination. This happens after the movement has already been saved, so the import stops partway. Saving should finish normally even when there is no matching bull. The bull's count and last-insemination date should update only when a bull exists.

Right now, once the new movement is stored through movementsRep.SaveMovementOfAnyType, the code goes straight to currentBullFromInsemination. It increments InseminationAmount, sets InseminationDate to inseminationNew.Date, logs, and calls bullsRep.UpdateBull. The bull lookup can evidently return null, probably when the insemination names a bull that is unknown in the bull repository. When it does, the first property access throws. By then the movement is already persisted, so the run aborts with data half written.

The simplest fix is to wrap the whole bull-update block in a null check on currentBullFromInsemination. The movement save stays untouched, and the bull bookkeeping is skipped when there is nothing to update. I'd rather not create a placeholder bull here, since that would invent data. The duplicate log line stays as it is and moves inside the guard.

A test should cover two cases. With no bull, the method completes, the movement is saved, and UpdateBull is never called. With a bull present, InseminationAmount rises by one and InseminationDate equals the insemination date.